The OpenID config-kind detection has no test for an uppercase host. A staging URL with its hostname in capitals should still be treated as Testing, because hostnames are case-insensitive and users may type them either way. A regression test should lock this in.

The theory data maps service URLs to an OpenIDConfigKind. A qa host with a port maps to Development, staging hosts with or without a scheme map to Testing, and uat, localhost and the empty string fall back to Production. Every existing case is lowercase. Nothing pins down what happens when a user enters the staging host in capitals. If the matching is an ordinal, case-sensitive comparison, an uppercase host would quietly fall through to Production, and that mistake would be hard to spot in the field.

I will add one more InlineData row: the https staging URL with the hostname in capitals, expected to be Testing. No other code file changes with it, so the matcher probably already ignores case. I should still check that this new case passes as it stands. The row adds coverage rather than fixing anything, and adding it next to the existing staging cases keeps related inputs together. One mixed-case hostname is enough to show that casing does not matter there.